The tray-host form's event handlers carry noisy exception-handling boilerplate. Every catch block takes the exception under one name, then copies it into a second local just to read its message. The code that clears the tray icon also casts a plain null to the icon type for no reason. The behavior is fine, but the clutter makes these handlers harder to read and review. I want the catch blocks and icon-reset statements cleaned up to plain, idiomatic C#. Message-box texts, project-error bookkeeping and icon loading must stay exactly as they are.

Each handler in this form (the startup load, StartApp, InitializeSELRALIO, StartSELRALIO, EndApp, ExitApp and StopSELRALIO) wraps its body in try/catch. Every catch follows one pattern. It catches System.Exception as `excep`, passes it to ProjectData.SetProjectError, then declares `System.Exception ex = excep` only so it can build a MsgBox string from `ex.Message`, and finally calls ProjectData.ClearProjectError. The extra local adds nothing. It is the same reference under another name.

Three places also reset the tray icon with `this.systray.Icon = (System.Drawing.Icon)null;` before assigning a new Icon loaded from Application.StartupPath. The cast is redundant, because the Icon property already has that type and null converts implicitly.

My plan is to name the catch variable `ex` directly and drop the alias. The rest of each block then reads the same: SetProjectError(ex), the MsgBox with the handler-specific prefix, ClearProjectError. I'm keeping the ProjectData calls instead of removing them. They are part of the current behavior, and whether anything else reads that project-error state needs a separate look, so pulling them is out of scope here. I considered a shared helper for the repeated catch body, but each block differs only in its message prefix. Adding a helper would grow the scope of a readability pass, so I'll leave the structure alone.

For the icon lines I'll just drop the cast. I'm not touching the null-then-load sequence, because the comment explains it as intentional: if the .ico file is missing, the tray keeps no icon and the error surfaces in the message box. The Dispose calls before reassignment stay too. So does the gears.ico versus filters.ico choice that marks the running and stopped states.

There are no real edge cases, since none of this changes semantics. Renaming a catch variable and removing an alias doesn't alter which exceptions are caught or what message is shown. Assigning untyped null to a property of reference type compiles to the same thing as the cast version. The one thing I'll check is that no other local named `ex` exists in any of those methods, which would clash with the new catch variable. From the bodies around these handlers that looks unlikely, but the compiler will tell me.

Nothing outside this file should need to change. The handler names, signatures and menu wiring stay the same.

This is a pure refactor, so a test should only pin down behavior that already holds. Starting, stopping and exiting should still toggle mnuStart and mnuExit as before. If gears.ico or filters.ico is missing, the user should still get a message box starting with the handler's prefix, such as "InitializeSELRALIO " or "StopSELRALIO ", followed by the exception message. A clean build with no new warnings is the main check.